The ShowRecord constructor declares its parent parameter as ServiceStudio.Model.SMSWidgets.Nodes.AbstractSMSContentNode. That namespace-style path no longer matches where the node types live: they are nested inside the static partial class ServiceStudio.Model.Nodes. Across the model code, references still use stale namespace paths such as Flows.Nodes or Nodes.Visitors. These need to point at the real types so the model project builds cleanly and references are unambiguous.

Today ShowRecord's constructor takes its parent as ServiceStudio.Model.SMSWidgets.Nodes.AbstractSMSContentNode and casts it to IParent<AbstractTopLevelWidget> for the other constructor. The related files show that node types are reached through static ServiceStudio.Model.Nodes and nested classes, not a namespace. So the SMSWidgets.Nodes path is probably stale. Inside namespace ServiceStudio.Model, a partly qualified name like this also risks binding to the wrong Nodes: the widget class is referred to as Model.SMSWidgets.ShowRecord, and Nodes is a static class rather than a namespace.

I'll write the parameter type as global::ServiceStudio.Model.Nodes.AbstractSMSContentNode. Rooting it at global:: avoids any clash with local aliases. The sibling files alias Nodes = global::ServiceStudio.Model.Nodes, and NRNodes is also being redirected, so the global prefix stays robust whatever aliases a file has. Adding a using static here would also work, but full qualification is local and doesn't widen name lookup in a generated-style file. Nothing changes at run time. The cast to IParent<AbstractTopLevelWidget> is the same, so the type still needs to implement that interface, and that is worth confirming. Call sites pass an instance of the same class, so they probably need no edits. The real check is that the project compiles and resolves to exactly one AbstractSMSContentNode.